Add test coverage for reopening the database setup window on a MySQL source. When a document already has a saved MySQL table, reopening the window should select that table again, and its field list and preview should come from that table, not from whichever table the server lists first. The MySQL tests also share one fixed database and leave it behind after each run, so concurrent runs can see each other's tables. Each test should get its own database and remove it afterwards.

Today the only MySQL test, ReadsMySqlTableIntoRecords, creates a database named selvalia_test with IF NOT EXISTS and makes a table with a random suffix inside it. It drops that table in a finally block but never drops the database. That works for one test that reads one known table. It does not work for a test of the setup form, because the form probably lists every table in the connected database. Any table left in the shared database by another test or a concurrent run would show up in the list and could change which table comes first.

The scenario I want to pin down depends on table order. One table has to sort ahead of the saved one, so that a form that falls back to the first entry would visibly load the wrong fields. With a random suffix in a shared database I can't control that order. So each test gets a private database, named selvalia_test_ plus a short guid fragment, and uses fixed table names: a_goods sorts ahead of b_orders. A helper creates the database with utf8mb4, runs the given CREATE TABLE statements against a connection that includes Database=, and returns that connection string. I record the database name in a field, and Dispose drops it after removing the temp directory. The charset is now set only on the database rather than on both the table and the database, so the tables inherit it and the Chinese test values still round-trip. A small Insert helper opens its own connection for each row, which keeps the tests short.

I rewrite the existing read test on top of this. It loses the try/finally and the schema-qualified names, and its assertions stay the same: two rows, the null Note resolving to empty, and the value with a semicolon and quotes coming back intact. Cleanup now happens in Dispose, whether or not the assertions pass.

The new form test builds a document with DatabaseType 3, the connection string, and DatabaseTable set to b_orders, then constructs DatabaseSetupForm directly. Two things could get in the way. First, if reading fails, the form shows a modal message box, and a unit test would hang on it. So I first assert that MySql.Data.dll sits in Application.StartupPath, which turns a missing driver into a plain failure instead of a hang. Second, the form apparently loads a MySQL source only when a database file has been chosen, which is existing behaviour I don't want to change here. So I write an empty marker file into the temp directory and set it as DatabaseFile.

The assertions check that SelectedTable is b_orders, that FieldsInfo() returns "OrderNo;Customer;" in column order with trailing separators, and that RowCount is 1, matching the single inserted order row. Together they show that the saved table was selected and that both the field list and the preview were refreshed from it, rather than only the combo box changing. I still need to check that those members are reachable from the test project with the signatures I'm assuming.

One edge: Dispose only drops a database if one was created, so tests that never touch MySQL are unaffected. But if the server is unreachable during Dispose, the drop throws out of Dispose. I accept that for now, because the test itself would already have failed against the same server.